The hall maps component calls the once-only logger with an `error: true` named argument in its catch blocks: the client tick, the owner tick, request handling, the reply callback and the fx event. The logger probably no longer accepts that argument, so these calls need to be brought in line with it. Other files have the same drift, spelled `err`, `stacktrace` and `force`. All call sites should use the logger's single warning flag, so the project builds again. Caught per-tick and RPC failures should still be reported once, with the same tags and messages, and tick failures should keep their stack traces.

Every exception handler in this file wraps a risky step and reports through `LogOnce.Say("[Чертоги/карты]", …, error: true)`. There are five of them: `ClientTick`, `OwnerTick`, the request handler that reads the package and calls `Handle`, the `done(ok, payload)` callback taken from `waiting`, and the `HallMapFx.Event` wrapper. The background files show the same logger being called with several other named flags, `err`, `stacktrace` and `force`. All of them are being normalised to either `warning: true` or plain calls. That tells me the logger probably exposes one severity flag named `warning`, and the old spellings are what keeps these sites from lining up with it.

I could add aliases for `error` and the other spellings to the logger so nothing else has to move. I'd rather not. It would keep four names for one idea, and the next call site would pick yet another one. Renaming the argument at each call site is mechanical and keeps the logger's surface small. These failures are caught and the component carries on: the ownership logic after `ClientTick` still runs, and a failed request still sends its reply with `ok` as set. That makes warning severity a fair description of them.

Nothing else at these sites changes. The tags and message prefixes ("клиент", "забег", "запрос", "ответ", "fx") stay as they are. Both tick handlers already append `e.StackTrace` by hand, so they lose no detail. The other three log only `e.Message`, as before. Elsewhere the `stacktrace: true` site now appends the trace itself, and the `force: true` site calls `LogOnce.Forget` on its key before `Say`. Those are handled in their own files. Whether the logger still has other named options, and which callers rely on them, still needs a look across the project.

The first check is that the project compiles with no call to `LogOnce.Say` using a parameter name it lacks. Beyond that, a test should throw inside `OwnerTick` and inside a reply callback. It should confirm that each failure is logged once at warning level with the existing tag and text. It should also confirm that a throwing `ClientTick` does not stop the ownership and writer-stamping steps that follow it in the same update.